The surface kernel and the document controller have gathered many one-line alias methods that only forward to another method. Examples are the controller's SetSelection and AddTransform, the surface's TransformUsingBorder, and the boundary-loop check CheckBoundaryEdgesType. Callers use these names inconsistently, and some names mislead. SetSelection on the documents object, for instance, selects nothing; it only records the sources and result for the next merge. I want each operation reachable under one clear name, with the forwarding aliases gone and every caller, tests included, using that name. Behaviour must not change.

This file's merge helpers call alsatiaDataController.SetSelection(ret, clayoofaceB) just before MergeSurfacesCommand.MergeSurfaces. The loop checks call PrimitiveSurface.CheckBoundaryEdgesType on each face set's boundary edge indices to get a LoopKind. Both names are thin wrappers. On the controller, the merge-prep method only copies the sources list into _mMergeSources and stores the result in _mMergeResult, and AddTransform forwards to that same method, so SetSelection is probably the same kind of alias. The kernel has many more like it: Duplicate, Copy, CloneSurface and Rebuild all return DeepCopy, and TransformUsingBorder forwards to TransformVertices. SetSelection is the worst of them, because surface objects have a real SetSelection that sets selected items, so the two readings clash at call sites.

I'm deleting the aliases and keeping one canonical method each, rather than marking the wrappers obsolete and leaving them in. Every call site is inside the project, so keeping them only lets the naming drift on. In this file that means calling PrepareMerge and ClassifyFaceLoop. The other callers move too: the other merge paths, the Coons-border drag that now calls TransformVertices with the border list, and the tests that used AddTransform and GetSelectionRegions. Because each alias only forwards, LoopKind values, the None rejection and the order of merge prep before MergeSurfaces should all stay the same. One thing needs care: the removed CheckBoundaryEdgesType has to be a true one-to-one forwarder of ClassifyFaceLoop, with the same argument and return. I still need to check that.

The compiler is the main safety net here: any caller I miss fails to build once the aliases are gone. For tests, the gap-fill and edge-removal cases should keep passing with PrepareMerge followed by a scripted MergeSurfaces, and the extrudable-region case should keep working through FindFaceRegions. A loop-classification check would be worth adding. It should confirm that matching boundary loops still merge and that loops classified None are still rejected.